In the financial statement export, the P_ID_6 additional-information item (Typ=6) drops its remainder ("Pozostale") whenever the remainder row has amounts only for the previous year. A row with zero current amounts but non-zero Kwota1p or Kwota2p is skipped, so the previous-year remainder never reaches the generated XML. The other P=1 items already handle this case. P_ID_6 should behave the same way, so that previous-year-only remainders are exported and the report matches the ledger data.

The code that builds P_ID_6 follows the P_ID_2 pattern with the KF columns and Typ=6. It fetches the remainder with a query on fksSprFinU filtered by Typ=6, P=1 and the current ID_fksSprFin. The query also computes kwota from Kwota1 and Kwota2 and kwotap from Kwota1p and Kwota2p. Its WHERE clause keeps a row only when Kwota1 or Kwota2 is non-zero. So a remainder row that holds only previous-year values is never returned, and P_ID_6 gets no Pozostale. The comments say this filter is unlike the other P=1 queries.

The fix is to make the filter match those queries. I'll extend the OR with IsNull(Kwota1p,0)<>0 and IsNull(Kwota2p,0)<>0, so any row with a non-zero current or previous amount qualifies. I'd rather widen the existing condition than drop it. Dropping it would also return rows that are all zeros and emit an empty Pozostale, and the other items avoid that. The code after the query reads only the first row when the count is above zero, and that stays as it is. I'll also update the two comments, which describe the old mismatch and would be wrong afterwards.

Edge cases: a row with all four amounts zero or NULL must still give no Pozostale. A row with only Kwota1p or only Kwota2p set must now produce one, with kwota 0 and kwotap equal to the previous sum. Rows with current amounts behave as before. Tests should cover these three cases for Typ=6 and check the emitted Pozostale in both the current and previous period fields.